When a date field is set up to roll its default date back by a number of days, the rolled-back date never appears: after drawing, the picker shows an empty or reset value. Users expect to see the rolled-back date preselected, so the rollback setting currently has no visible effect.

In Draw, when nRollbackDays applies and the picker already has a date, the code subtracts the days from oDate.SelectedDate. Further down, though, a workaround for the .NET 4.0 DateTimePicker bug unconditionally assigns new __VODate(0) to SelectedDate. That exists so an empty value does not show today's date, but it also wipes out the rollback computed just before. So the rollback is lost on every draw.

I don't want to drop the workaround or move the rollback below it, because the rollback reads the current SelectedDate, which the reset would clear. I'll capture the rolled-back value in a local __Usual that starts as _NIL, let the null reset run as before, and then reassign the saved value only if it is not empty. When no rollback happens, the behaviour stays as it is. A test should check that a picker with a starting date and nRollbackDays shows that date minus the days, and that an empty picker stays blank rather than showing today.